The auto-submitting payment gateway page is meant to declare its character encoding so browsers decode the Chinese text and posted form fields correctly. Today the declared charset is ignored, so pages can render garbled and gateways may receive mis-encoded parameters. The page should actually tell the browser which charset to use.

HTML_HEAD_WITH_ENCODING is the page head used when a charset is supplied. It fills the {0} placeholder into a meta tag, but that tag carries name="Content-Type". Browsers only treat a meta tag as a charset declaration when it uses http-equiv="Content-Type" (or the short charset attribute). A name attribute makes it generic metadata, so the charset is silently dropped. The browser then falls back to the response header or to guessing. Guessing can garble the Chinese title and message, and it can change how the payform fields are encoded when the form posts to the gateway.

The smallest fix is to switch the attribute to http-equiv and leave the content value and placeholder as they are. I could use the HTML5 meta charset form instead, but the rest of this markup is older-style HTML with no doctype, so http-equiv fits it better and is understood more widely. The plain HTML_HEAD has no meta tag and stays as it is. A test should format HTML_HEAD_WITH_ENCODING with a charset such as GBK and check that the output contains an http-equiv Content-Type meta tag with that charset.